The MessageLink converter and receive sources have collected stale using directives: namespaces that are no longer referenced, plus cryptic aliases like sdkE or SQLIF_400. These cause unused-import warnings and make it hard to tell which library a type comes from. Clean them up without changing behaviour.

The V4_7 receive file imports several namespaces it does not appear to use: ResultNS, DeviceCommunicationSettingNS and System.Reflection. System, MessageLink4_7Library, FunctionVersionNS, the V4_7 Convert namespace and Logging are probably still needed, so I keep those. I drop the other three, but I still need to confirm that nothing in the file body uses Result, DeviceCommunicationSetting types or reflection types unqualified. If something does, the compiler will catch it, so the build is the real check.

The sibling converter and sequence files get the same treatment. Where an alias is still in use, I rename it to say which side it points at, for example MessageSettingNS or SequenceStatusInfoNS, rather than deleting it. I update every usage in step with the rename. No test can really pin down behaviour here, because none changes. A clean build without unused-using warnings, plus the existing conversion tests passing, is enough.